The reel code picks between the normal and free-spin icon pools by comparing `spinManager.currentMode` against the bare number 0. Other reel and symbol classes do the same with 1 and 2 for the free and bonus modes. Readers have to guess what each number means, so these checks should state the game mode by name.

In `RandomizeNonVisibleIcons` and in the stacked-symbol randomizer, the code picks `randomSlotIconPool` when `spinManager.currentMode == 0` and `randomFSIconPool` otherwise. From other reel and symbol classes, 0 probably means normal play, 1 free spins and 2 bonus. Nothing in these lines states that mapping, which makes the checks easy to misread. I'll compare against `SlotMachineCore.GameMode.NORMAL` instead. The fallback to the free-spin pool for every other mode stays as it is.

I'm not adding a local constant or helper to this class, because the same comparison appears across many reel subclasses and symbol highlight methods. Those should all switch to the `GameMode` values together so every comparison reads the same way. `currentMode` has to be typed as `SlotMachineCore.GameMode`, and that still needs checking. The enum values must map to the old integers so behaviour doesn't change. A test should confirm that NORMAL still selects the slot pool and FREE and BONUS select the free-spin pool.